Report calls name the Crystal report file type under several spellings, such as Crystal_Report, CRYSTAL_REPORT, crystal_report and rptCrystalReport. Every call should use the single name RptFileTypeEnum.CrystalReport, so callers agree and the code builds against the tidied enum. The reports themselves should behave as before.

In this class, three report builders load their templates through objCallReport.GetReport: template 9034, and the ones picked by POINTERREP and POINTERREPSUM. Each passes RptFileTypeEnum.Crystal_Report and the flag True. Other report classes reach the same file type with differing spellings. VB ignores case, so Crystal_Report, CRYSTAL_REPORT and crystal_report all resolve to one member. rptCrystalReport is a separate name, and so is the file-variant pair Crystal_Report_File and rptFileRPT. I am settling the enum on CrystalReport. After that, every old spelling has to move or it will not compile.

I could keep the old spelling as an alias member in the enum. That would keep the mixed names alive, though, and they are the reason for this work. So I am updating each call site. In this file I change only the enum argument. The report ids, the True flag and the SetDataSource and heading logic stay as they are. The main check is that the project builds. Each of these three reports should still load its template with the same file-type value it used before. The enum definition and any remaining callers elsewhere still need a look.